The helper names on FamilyLoaderExtensions are opaque. Names like LogFamilyInstanceMessageB and ParseStableReference say nothing about what each helper actually does. Callers across the Revit extensions can't tell at a glance which message or behaviour they get. I want the helpers named for what they do, so call sites read clearly.

In the face loop, for a linked document, I turn the geometry face reference into a link reference with CreateLinkReference(linkInst). I then pass it through FamilyLoaderExtensions.ParseStableReference before converting it to a stable string and appending ":SURFACE". The helper does not parse anything for the caller here. It takes an existing Reference plus geoDoc and returns a Reference that works in that document, so the name misleads. "Normalize" describes it better, and the same applies to the many Log…MessageB/D/E helpers elsewhere that I am renaming to Report… names.

I am doing a plain rename rather than adding wrappers or keeping the old names as aliases. That keeps one name per helper, and behaviour stays identical. The helper's own declaration also has to be renamed along with every call site across the other converters. I will probably grep for leftover old names. A test only needs to show that the linked-face path still yields the same stable representation and that the project compiles.